Across the VIPCard and related query methods, many methods store a query result in a local variable only to return it on the next line. This adds noise with no benefit. These should return the result directly, and behaviour must stay exactly the same.

In this file, the query method builds an order clause with GetOrderClause and passes it to helper.DoQuery. It puts the DataTable into resultTable and then returns it. The card-type lookup binds @profileid and @cardtypeid, stores dbHelper.SelectFirstRow's IHashObject in result, and returns it. Neither local is read again, logged or checked for null. Returning the call's value directly removes the temporaries without changing the order of evaluation or what is returned.

The same pattern appears in sibling VIPCard classes, the profile lookup, and the promotion SQL builders, so I'm cleaning those up together. The comments about the order clause and the left join stay as they are. There is no edge case: a null or empty result passes through unchanged. No new test is needed beyond the existing query tests still passing, and they should show identical results for the same parameters.